When the ending look is saved to a gallery file, only part of the player's outfit is kept. The seventh part is stored correctly, but the eighth and ninth parts do not come through with the values the player actually has. The saved gallery file should hold every worn part, so that reopening it shows the same look the player ended with.

In GameManager, the load that fills gDM.iPartsNo loops from 1 to gSEM.iTotalPartsKind, reading "iPartsNo" plus the index from PlayerPrefs. After the loop it separately reads the slots named by gSEM.iPartsNo11 and gSEM.iPartsNo12. Those two probably point outside the loop's range, and gSEM.iPartsNo8 and gSEM.iPartsNo9 probably do too, so nothing loads them. When saveGallery then copies the parts into "GalleryPartsNo1", those slots hold whatever was there before, not the saved values. I'll follow the existing pattern and add the same explicit reads for iPartsNo8 and iPartsNo9 next to the 11 and 12 reads. Widening the loop bound would be riskier, because I don't know what else relies on iTotalPartsKind. I should still check that no other load path skips these two slots.

The existing gallery test seeds positions 7 through 9 with zeros and only asserts position 7, so it can't catch this. I'll seed those positions with the distinct values 2, 3 and 4. Then I'll assert that the slice from 7 to 10 becomes 6, 8 and 12, which match the iPartsNo7, 8 and 9 values in the section. A save that leaves stale data, or writes zeros, will then fail.